The guild join-rule choice doesn't work. On the create-guild screen and on the guild options page, the three join-rule checkboxes don't act as one exclusive group, and ticking one doesn't tell the screen which rule was picked. On the create screen, nothing is selected at first.

The options page's description input also doesn't show typed text in its description label. All of this should behave as the scene originally set it up.

MainContainer already rebuilds UI wiring in code, for example guildTabs getting their functionName and guildMainView.mainBtn.startsChecked being set. But nothing sets up the JoinTypeItem checkboxes, check1 to check3. So on both guildCreateView.joinType and optionsPageView.joinTypeItem the boxes have no radioButtonRoot, which means they aren't exclusive. They also have no eventReceiver, so JoinTypeItem never hears which rule is chosen. The description input guildDesc has no label bound to descLabel either.

I'll loop over both JoinTypeItem instances and treat the three boxes in each as an array. Each box gets the item's transform as its radio root, the item's gameObject as its receiver, and a function name built from its index: On1Activate, On2Activate, On3Activate. I should check that JoinTypeItem really has methods with those names, because a mismatch would fail silently. Only the create screen starts with check1 checked. The options page probably takes its state from the guild's current setting, so I leave it unchecked. I'll put this next to the existing guild wiring, before the FTE destroy.

A test should check three things:
- Ticking any box on either screen unchecks the others in that group.
- Ticking a box calls the matching On*Activate method.
- The create screen opens with rule 1 selected, and the options description label follows what is typed.